In the check list control, when keyboard handling is on and no item is checked, the first row gets visual focus but the control's internal focus index stays empty. Keyboard actions that rely on that index then misbehave. The tracked focus should match the row that is actually focused.

In the constructor, when _HandleKeys is set and there are items, _FocusedRowIndex is set to the first checked item. If nothing is checked it stays null. SetInitialFocus then calls CheckListView.SetRowFocus with _FocusedRowIndex.Value when it has a value. Otherwise it calls SetRowFocus(0) but leaves the field null, so the view shows row 0 as focused while the control does not know that. Any later key handling that reads _FocusedRowIndex probably treats null as "no focus" and does the wrong thing.

I could pick row 0 as the default in the constructor instead. But the constructor comment already says the fallback belongs in SetInitialFocus, so I'll keep that split. In the else branch I'll store 0 before calling SetRowFocus, and reword the comment to say the index is only left null in the constructor. The empty-list case needs a look, since that code path may still reach SetRowFocus(0) with no rows. A test should build the control with items, none checked, and check that _FocusedRowIndex is 0 after initial focus.